Some client code reaches the shared logger through a partly namespace-qualified path (Infrastructure.Logger.Current), while newer startup code uses plain Logger.Current. The references should be made uniform, so the logger is reached one way everywhere and moving it touches only imports.

In the handler that downloads activities online, the logger is named twice as Infrastructure.Logger.Current. It is passed to each GetActivityByIdentifierTask, whose callback saves the activity locally, and to the Worker that runs the "Hent aktivitet online" scenario. That qualifier works only because C# resolves Infrastructure relative to the enclosing Peltezo.Naturdata.Client namespace. It is fragile. If Logger moves, or another Infrastructure namespace (such as Peltezo.Naturdata.Infrastructure) comes into scope, the path breaks or points somewhere unintended. The new startup code already writes plain Logger.Current, so I'll do the same here and in the migration view. A global:: qualified name would also be unambiguous, but it is noisier and still ties every caller to the namespace.

With the simple name, the file needs a using that brings Logger into scope. I still need to check that it has one, and that no other Logger type, for example from log4net or a domain namespace, makes the name ambiguous. Behaviour should not change: StopOnFailed stays false, AutoCloseDialogOnSuccess stays true, and the dialog still closes after 500 ms. A clean build plus the existing activity-download path is the check. It should confirm that the same logger instance is still handed to the tasks and the worker.